Two settings pages have nowhere to keep their values. The first is the page where users choose how the program itself reaches the web: a proxy mode, the proxy server and port, and optional custom proxy credentials, with the user name and password encrypted. The second is the Dragon and SpeechLive page. It decides whether SpeechLive dictations are queued automatically for offline Dragon recognition, whether all of them or only those matching a property filter, what state they get afterwards, and whether the resulting document is RTF or TXT. These choices need to be stored per role with sensible defaults, like every other system setting.

The settings catalog already has proxy entries, UPD_UseProxyEnabled, UPD_ProxyAddress and UPD_ProxyPort, placed just before the block that requires a "DPM_" prefix. The Dragon offline-recognition group ends with SR_Dragon_ExcludeSpokenInstructionsBeforeOfflineRecognition and SR_Dragon_AutoResetDuringOfflineSR. Nothing in the catalog covers the program's own web proxy with a mode and authentication. Nothing covers SpeechLive dictations being fed into offline Dragon recognition either. DragonAndSpeechLivePage already writes SR_Dragon_SpeechLiveQueueMode, SR_Dragon_SpeechLiveQueueFilterCriteria and SR_Dragon_SpeechLiveStateAfterRecognition through SettingsPanel. It also writes a document-format value. None of those identifiers exist yet, so the page cannot build until the catalog has them.

I could reuse the UPD_ proxy settings, since the code already has them. I am not doing that. They belong to the updater and carry only an enabled flag, an address and a port. The new page needs a mode, stored as an int from the ProxyMode enum, plus a custom-authentication flag, a user name and a password. Sharing the keys would also tie two independent features to the same stored values. So I am adding a separate WL_Proxy_ group of six IDs: mode, address, port, the flag, user name and password. The group sits next to the UPD_ entries and before the DPM_ block. Each XML doc comment will say what the values mean, and the group that stores credentials will say they are encrypted.

For SpeechLive I am adding five SR_Dragon_SpeechLive IDs after AutoResetDuringOfflineSR and before the custom Dragon profile folder entries. They are the auto-queue switch, the queue mode, the filter criteria, the state after recognition and the target document format. The comment records what the stored values mean: the filter is kept as "PropertyName;Value", matching how the page joins them with ";", and the format is 0 for RTF and 1 for TXT. For the queue mode and the state, the page falls back to 0 when no radio button is checked.

The IDs alone are not enough. Every new ID also needs a type and default in the definitions file. The defaults are: proxy mode INT "1", address STRING "", port INT "1", the authentication flag BOOL false, user name and password empty strings, the auto-queue switch BOOL false, queue mode, state and format INT "0", and the filter STRING "". Each ID also needs an addDefaultItemIfNew call per role next to its neighbours. On the page I will import the constants namespace so it can refer to SettingIDs directly, and switch its tracing to Trace.LogEnterC. The internet settings page probably needs its own wiring, and I still need to look at that.

A test should pin down a few things. Every new ID has a definition with the intended data type and default string. Each ID is registered as a role default. The new key strings do not collide with existing ones. A round trip of the page values reads back what was written, in particular the filter value that contains a semicolon.